Ball mill trommel units misbehave in two ways. First, when a mill is copied, the copy shares its heat transfer coefficient, heat transfer duty and heat loss objects with the original, so editing one silently changes the other. Second, when a saved mill's result parameters are read back from XML, each result's unit gets set to the parameter's name (for example "Power Gross") instead of its real unit. Copies should be independent of the original for these heat values, and reloaded results should carry the unit that was saved for them.

The copy routine on BallMillTrommel builds a shallow copy and then assigns fields onto it one by one. Some of those assignments already produce independent objects; Style, for example, goes through Clone. But heatTransferCoefficient, heatTransferDuty and heatloss are assigned straight from this. These are objects, not plain values: a HeatTransferAndUnit, an EnergyRateAndUnit and an EnergyLoss. So the original and the copy end up holding the same instances. Changing the coefficient or the duty on a pasted mill changes it on the source mill as well. That is the aliasing the user sees.

The fix I want is to clone these three fields the same way Style is cloned, casting each result back to its own type. I am not going to switch to a full deep copy of the element. The other fields nearby, such as millingModel, equipmentType and the tag control point location and offset, are still copied by assignment. I have not confirmed whether any of them has the same problem, and changing them goes beyond this bug. One thing I still need to check is that every one of the three types actually implements Clone and returns a true copy. I also need to confirm that none of these fields can be null at the moment of copying, because calling Clone on a null field would throw where plain assignment would not.

The second problem is in the XML reader for the mill's parameter list. Each child node has a Name and a Value, and each branch of the if/else chain sets both the numeric field and the Unit field. Every branch reads the unit from name.InnerText. That is a straightforward copy-paste error: the result's unit becomes "Power Net", "Feed D80", "Mill Load" and so on. The comment above the chain repeats the same mistake by saying the unit comes from the Name text. I will select a Unit child next to Name and Value, use its inner text in every branch, and correct the comment so it says the unit comes from the Unit text.

This covers every branch: Power Bond, Power Gross, Power Austin, Power Morrell, Power Overfilling, Diameter, Power Net, Power Slurry, Feed D80, Product D80, Specific Energy Gross, Operating Work Index and Mill Load. There are two branches where the target is not inside MillResults, MillDiameter and MillLoad, and they need the same treatment. The way the chain is structured, with Power Bond as a separate if ahead of the else-if chain, is outside this fix and I am not touching it.

There is one edge case I need to handle with care. If a saved file has entries with no Unit element, unit will be null and reading InnerText will throw. Before this change the reader never looked at a Unit node. So I should check that the writer really emits a Unit child for every one of these entries, and I should think about whether older files without one exist. If they do, the reader needs a null check. Otherwise loading such a file would fail outright, which is worse than the wrong units it gives today.

For tests, I want one that copies a mill, changes the coefficient, duty and heat loss on the copy, and asserts that the original's values are unchanged. I also want one that loads an XML fragment whose Name, Value and Unit entries have distinct texts. It should assert that each result's Unit matches the Unit text and not the Name. Ideally it also round-trips a save and a reload to confirm the units survive.